Several host tests end their command sequences with an extra "show" step after waiting or loading a level, before the assertions. The step looks like a leftover diagnostic and adds noise to the level, menu and rule tests. Those tests should list only the steps that drive the scenario, and their assertions should still hold.

Right now, tests like the restart-from-pause case, the retry case and the level-load case pass "show" as the last argument to Run, after "wait 3" or "load 1". The assertions that follow check things like MissionPanel being active, Time.timeScale being 1, the native banner list being empty, and players[0] being active. "show" is probably a debugging aid for inspecting state while a test is written. Nothing in the assertions seems to need it. The same pattern is in MenuJobTests after "load 0" and in RuleTests after "wait 3", so I'll remove it everywhere at once rather than leave some copies behind.

I could make "show" a no-op in the runner instead. That would leave dead steps in the tests that mislead readers, so I'd rather delete the arguments. Whether the command itself should stay in the runner for interactive use still needs a look.

The main risk is a hidden side effect. If "show" advances a frame or forces UI activation, checks like Active("MissionPanel") could start failing. The tests should therefore confirm that the same assertions hold with the wait or load step alone.